The helper no longer builds against the current SYRIVO.Service library. In that library, ConfigCollection is now a type rather than a namespace, and its Log_severity enum uses different member names. The informational severity is now spelled in lowercase. The path-lookup properties in the helper (isOFFLINE_DOKNET_Path, isOFFLINE_NAIS_Path, isOFFLINE_ElaSenden_Exe, BTPlusPath) still log with the old name, so the project fails to compile. These properties should build again and keep logging the resolved path, or "-" when none is found, at informational severity under code 4400.

Each of the four path properties resolves a path into r and then calls hlp.LOG, and three of them swallow any exception while doing so. The call passes a Tuple of the code 4400, a source label such as "helper.BTPlusPath", r or "-", and SYRIVO.Service.ConfigCollection.Log_severity.Info. The code then returns r. The related files now import the library with "using static SYRIVO.Service.ConfigCollection". That shows ConfigCollection is a type holding a nested Log_severity, and its informational member is now called info. The old member name Info is the only thing that breaks compilation here.

These calls already spell out the full name SYRIVO.Service.ConfigCollection.Log_severity. That form still resolves when ConfigCollection is a class with a nested enum, so I don't need a new using directive or a change in how the type is qualified. I only need to change the member name to info. Keeping the full qualification also keeps these calls consistent with the rest of this file. The other option, a static import plus short names, would touch more lines for no gain. The semantics stay the same: each call still logs under code 4400 with the same label and the same fallback "-". Only the member name changes.

Other places move from Error to logic_Exception, which shows that more members were renamed than just Info. The rest of this file probably still needs a check for Error or any other old severity name outside these four calls. Any other caller that imports ConfigCollection as a namespace also has to switch to the static form. The main check is that the solution compiles. A useful extra test would read one of these properties, for example with no offline path configured, and confirm that hlp.LOG receives code 4400, the matching label, "-", and the info severity.